When one of these recompiled functions returns through its epilogue pop, the CPSR Thumb bit (bit 5) is set from bit 0 of ctx.R14. It should come from the return address that was actually popped off the stack. If R14 and the popped value differ in bit 0, execution resumes in the wrong ARM/Thumb state. The fix is wanted here and in the other epilogues that share this pattern.

In the epilogue at L_0x020B7350, the pop loads R4–R6 into the context. It loads the saved return address into a local, r14_406, which is declared inside the do { } while (false) block. That local drives JumpCycles and Recomp.IndirectJump. After the block, though, WriteCPSR builds the Thumb bit from ctx.R14 & 1. The popped value never goes into ctx.R14, so R14 still holds whatever it had before, and the interworking state can disagree with the address the code is jumping to. The comment repeats the same mistake by saying "bit 0 of R14".

The cleanest fix is to hoist the declaration of r14_406 to just before the do block and assign it inside. WriteCPSR can then read it after the loop, because every path that reaches that point runs the load. I am not writing the popped value back into ctx.R14 instead. That would change register state the caller may observe, and it is not what a pop into PC does.

C# definite assignment has to hold. This is probably fine because the load comes early in the block before any break, but it still needs a look. The other epilogues with the same shape need the same hoist and the same comment wording. A test should return through this epilogue with a popped address whose bit 0 differs from ctx.R14, and check that CPSR bit 5 follows the popped value.